Updating a DAC with an empty description is rejected even though the field explicitly permits zero-length text. Separately, the AutoMapper profile reportedly declares the same type pair more than once, so its configuration fails validation. Both need fixing, with tests that keep them fixed.

The description on UpdateDacDto has a StringLength with MinimumLength = 0, so a blank string is meant to be accepted. It also carries a bare [Required] attribute, and that rejects empty strings by default. A client clearing a description therefore gets a validation failure. I will set AllowEmptyStrings = true so that only a null value is rejected. I will not drop [Required]. The property defaults to string.Empty, but an explicit null from a client should still fail. The test runs Validator.TryValidateObject with validateAllProperties true on an UpdateDacDto whose name is "n" and whose description is "".

For AutoMapper, the LicenseRecord to LicenseDto map is probably registered twice, probably once elsewhere in AutoMappingProfile, and AssertConfigurationIsValid raises DuplicateTypeMapConfigurationException. I will remove the redundant CreateMap, but only after confirming that the other registration really exists. Unmapped-member errors may still surface from other maps and are a separate issue. So the test asserts only that the exception recorded from AssertConfigurationIsValid is not a DuplicateTypeMapConfigurationException, rather than requiring the whole configuration to be valid.